When a caller supplies its own decoration texture to this asset, unloading the asset's resources destroys that texture with DestroyImmediate. The caller still owns it and may use it elsewhere. Unloading should only free textures the asset loaded itself, and leave caller-provided ones untouched.

Right now the constructor accepts an optional Texture2D decoration. If one is passed in, it goes straight into Decoration and the entity is marked Complete. If not, the texture is presumably loaded by the asset itself later. UnloadResources doesn't tell these cases apart. Whenever Decoration is non-null it calls UnityEngine.Object.DestroyImmediate(Decoration, true) and clears the property. That means a texture the caller handed over, and may still reference, gets destroyed under them, and with allowDestroyingAssets true this could even affect a project asset.

I'll record ownership once, in the constructor, as a readonly field that is set only on the path where a decoration was passed in. UnloadResources then skips the destroy when that field is set. I'd rather not compare references or add a constructor parameter. The constructor already knows where the texture came from. For a custom decoration, Decoration stays as it is after unload, which looks reasonable since the caller owns it. A test should check that unloading an asset built with a supplied texture leaves that texture alive, and that a self-loaded texture is still destroyed.